The project-scoped infra read cmdlets for NSX Policy, such as Invoke-OrgsOrgIdProjectsProjectIdInfraReadServiceEntry, still refer to the API proxy and model types by the short, older Nsx.Api and Nsx.Model names. The rest of the module, including the operation registry, already uses the EvteTo.Bindings.Nsx.Policy namespaces. These cmdlets should name the same PolicyApi and model types as everything else. That way the module resolves and builds consistently, and the declared output types match what the cmdlets actually return.

Today the ServiceEntry read cmdlet declares its output as Nsx.Model.ServiceEntry and derives from OpenApiInvokeCmdlet2<Nsx.Api.PolicyApi>. It builds its proxy with new Nsx.Api.PolicyApi(client, client, configuration, null), and CallApiProxy takes an Nsx.Api.PolicyApi. The operation registry already points at typeof(EvteTo.Bindings.Nsx.Policy.Api.PolicyApi), and other entries use that namespace too. So the type this cmdlet names probably no longer matches the binding assembly's real namespace. Even if a short name still resolved, it would be a different type from the one the registry expects.

The fix is to fully qualify every occurrence with EvteTo.Bindings.Nsx.Policy.Api.PolicyApi and EvteTo.Bindings.Nsx.Policy.Model.ServiceEntry. That covers the OutputType attribute, the generic base argument, the CreateApiProxy return type and constructor call, and the CallApiProxy parameter. The alternative is a using alias or a using directive so that Nsx.Api keeps resolving. I prefer explicit names because the generated cmdlets are already written fully qualified, for example EvteTo.Binding.OpenApi.Client.ApiClient, and because an alias could silently bind to the wrong namespace. The client types stay under EvteTo.Binding.OpenApi.Client, which is singular Binding, and they are unchanged. The constructor arguments and the override structure also stay the same.

The same rename is needed in the sibling cmdlets for GlobalConfig, GroupForDomain, Infra and DomainForInfra. The registry also needs entries such as OrgsOrgIdProjectsProjectIdInfraReadDomainForInfra tied to PolicyApi and GetPolicyApiAccessor. Other files still using the Nsx. prefix need a look. A test should load the module and check several things for this cmdlet: the type in its OutputType attribute is EvteTo.Bindings.Nsx.Policy.Model.ServiceEntry, its generic base type argument equals the type the registry records for PolicyApi, and CreateApiProxy returns an instance of that type.